Lists opened from a server list screen, such as the activity log reached from the message log, are asked for outside the logged-in user's session. They do not show what happened to that user's orders. They should list the user's own entries and trades, as the server reports them.

Right now OpenReport passes GetDataFromServer only the filter names and values, or empty arrays when none are given. The user's other screens leave two trailing slots that the request routine fills with the session's key. This list request leaves no such slots, so the request probably reaches the server without tying itself to the session, and the list does not reflect the user's orders. I could change GetDataFromServer to reserve the slots itself. But the other callers already append them, so that would probably give them the slots twice. I'd rather make OpenReport follow the same convention: after falling back to empty arrays, append two empty strings to both the names and the values, so the two arrays stay the same length. This covers the case with no filter too, which then sends just the two slots. Subclasses that override OpenReport still need a look, to see whether they build their own arrays.

The test helper that posts orders should stop building its own web request with a hand-added key. It should go through the same request routine, with the same two trailing slots, so the tests use the real path. The test should upload a buy and a crossing sell in bulk, open the message log, and check that the activity log lists each order's entry and its trade, in order, with side, quantity and price.